When the service hover in MyBeautyFactory is set up, its draggable miniature prefab reference is never wired, so the miniature a player drags from the hover is missing or null. The field needs to be filled with the correct prefab, the same way the production hover's miniature already is.

The table in GameHost maps a component type and a field name to the prefab type that should be injected into that field. Entries already exist for the flora hover's element and tool prefabs, and for MyBeautyFactory.ProductionInitializer's miniaturePrefab, which is an image carrying Hospital.ProductionDraggableMiniature. MyBeautyFactory.ServiceHoverInitializer has a serviceHoverDragableMiniature field with no entry, so nothing assigns it. I add one entry that names the field and the MyBeautyFactory.ServiceHoverDragableMiniature type. The misspelling "Dragable" is deliberate, because the entry has to match the real names.

Making this a table entry instead of special-case code in the initializer keeps it in line with the rest of the table. The ProductionInitializer entry lists UnityEngine.UI.Image before its miniature type, which probably means the extra strings are the components the prefab is built with. I am not sure the service miniature needs an Image too. I need to check how the loader reads extra type names, and whether ServiceHoverDragableMiniature already requires its own graphic. A test should confirm that after wiring, serviceHoverDragableMiniature is non-null and has that component.